There is no test covering the documented lifecycle of ContentDBEvent handlers, and it is wanted. A handler subscribed to EventReceived should fire exactly once per message, even if Listen is called twice. After unsubscribing, stopping and disposing, it should receive nothing from later instances. Without such a test, the sample usage could silently break.

The existing tests drive ContentDBEvent through a MessagePort provider. One of them already checks that Send throws InvalidOperationException in a certain state. I want a test that follows the sample flow from start to finish. A handler is attached to EventReceived, Listen is called twice, one bundle carrying app_pkg_name is sent to db.GetPortName(), and the count should be 1. Then the handler is removed, the instance stops listening and is disposed by its using block.

The edge cases I care about are the double Listen and what happens after teardown. A second Listen must not register a duplicate callback, or the count would become 2. A fresh ContentDBEvent that receives a send must not reach the old handler through some shared or static state. So the test creates a second instance, sends to its port, and asserts the count is still 1 at the very end. I am only adding a test here. If it fails, the code behind Listen and the handler registration probably needs a look.